Creating a project from File > New with the "Stand Level Project Creator" template does not leave the project in the state the Toolbox expects. After the wizard finishes, the stand initializations, runs and simulations it wrote probably lack their records in the archive index. The Toolbox may then ask whether to add the project to the list and open it, when it should simply open it as a listed project. A project made from a template should open exactly as one made any other way. This path also needs a test that drives the real windows.

Today, when a template is selected in `lvProjectTemplates`, `frmNewProject` creates the plugin instance from the item's `Tag`. It calls `template.Run` with the input database path, the archive index database path and the host, then sets `DialogResult` to OK. The stand-level template writes stand initializations, runs and simulations into the new project. Nothing afterwards makes sure the archive index knows about them. When control goes back to the Toolbox, the project and its archive probably do not agree. That would explain why the user is asked the `TBaddProjectToListAndOpenPrompt` question instead of the project opening as listed.

The fix belongs in `frmNewProject`, right after the template runs. There, `ProjectOperators.PerformOperation(newProject, ProjectOperationType.Validate)` gives the records the template wrote their archive entries. The code already has a validate operation for projects, so reusing it is better than writing archive records by hand in the dialog. I also considered two other routes. Every `IDBCreate` plugin could maintain the archive itself, but that duplicates the work in each template and depends on third-party templates getting it right. The Toolbox could skip the prompt, but that would hide a real inconsistency rather than remove it. The call stays inside the `If lvProjectTemplates.SelectedItems.Count > 0` branch, so creating a project without a template behaves as before.

Some things still need a look. I should confirm that `newProject` is fully set up by the time the template has run, and that Validate tolerates a project whose template wrote only some kinds of record.

The test for this, J22, lives with the other project jobs. The file's header comment should list it as coming "from File > New". The test shows the Toolbox, clears `Messages`, and clicks `mnuNewProj` under a `TestBed.DialogDriver` that handles each window as it appears. `frmNewProject` lists templates found beside the running executable, which under the test runner means those in bin. So the test finds the "Stand Level Project Creator" plugin through `PluginServices.FindPlugins(Options.StartupPath, "Interfaces.IDBCreate")`. It then adds that plugin as a selected item itself and clicks `btnOK` through `BeginInvoke`, so the dialog's own code path runs. Message boxes are answered Yes, and the `frmStepSummary` window is closed with `btnDone`.

The template's wizard, `frmMain`, needs a helper that takes its steps the way a user would. It clicks Next, picks Spruce in step 1's `lbDefaultSpecies`, and moves past step 2. In step 3 it sets the classifier selection to "?,Spruce," plus the forest-only classifier value, with a stand age of 20 and an area of 100, and sets the stand. It then presses Next through steps 3 to 7, calling `Application.DoEvents` between steps. Each step form is looked up among the open, visible forms by name, because the steps are separate windows. The helper runs through `BeginInvoke` so the wizard's modal loop is already pumping.

The test should pin down two outcomes. First, `Options.getInstance("", True).ProjectFile` ends up named `J22.cbmproj`, which shows the new project became the current one. Second, `Messages` does not contain the `TBaddProjectToListAndOpenPrompt` text, which shows the Toolbox saw a consistent, listed project and did not ask to add it.